When a document with charts is saved, the chart's package relationship always targets an embedded workbook ending in ".xlsx", even when the embedding is saved with another extension. Also, the part written around the font table is not closed. Both should produce consistent, well-formed output.

When the chart writer records the relation to the embedded workbook, it builds the target as "../embeddings/" plus embeddingsFileName plus a hard-coded ".xlsx". The embedding itself is probably named with the `extention` value already worked out in this method. When that is anything other than ".xlsx", for example a macro-enabled or older workbook, the relationship points at a file that does not exist, and the chart data cannot be opened. I'll build the target from `extention` instead of the literal. That way the relationship and the stored file share one source and cannot drift apart. Keeping a literal and adding a special case would only repeat the mismatch for the next format.

In the font-table method, the writer is left with two elements still open after SerializeFontTable. They are probably the ones opened before it, most likely the part's root and a wrapper. I'll close both there rather than relying on whoever closes the writer later. I still need to check which elements were opened, so that exactly two end calls match.

Tests should save a chart whose embedding is not ".xlsx" and check that the relationship target matches the stored name. They should also check that the font-table part is well-formed XML.